When a point report includes a property-set value of the Slope type (a Real property with a Slope data format), the table cell shows it in the drawing's speed format instead of as a grade or slope. For example, a grade of 0.025 should read like "2.50%" according to the drawing's grade settings. Slope values should follow the drawing's grade/slope format so that reports match what users see elsewhere in Civil 3D.

In the property-value formatting utility, the BuiltInType.Slope case calls ptSettings.GetSpeedFormat on the double value, and a comment says slope values use the speed format. That is the wrong ambient setting. A grade column then comes out in speed units and precision, not as a percent or ratio. The settings object probably already exposes GetGradeSlopeFormat next to the other Get*Format helpers. Switching this one case to it is the direct fix. It is better than a local percent conversion because it respects whatever grade format and precision the drawing has configured. The speed-format comment goes away too, since it no longer describes the behaviour. The other built-in types keep their current formatters.

For the test, I'm extending the existing table-update test's drawing fixture. I add a PropertySetDefinition named Survey with a Real "Grade" field using the Slope format, and attach a PropertySet to point 200 with Grade=0.025. The report setting that already adds an Elevation column also adds a Grade column taken from PointsStaOffsetData.PointProperties. Then I assert that cell [2,7] reads "2.50%". That pins the default grade format in the test drawing. It also relies on property-set fields showing up in PointProperties by name, which I should confirm still holds.